When a GraphQL selection is built from an object descriptor, a property whose type is a stored model (or a list of models) with no object mapping for it is still treated as a leaf field. It should instead be left out. A model is an object with fields and never a single JSON value, so selecting it as a scalar is wrong.

In the selection constructor, each property in o.OrderedProperties is looked up with map.GetObjectOf(p.ValueType). A null result means the property counts as a plain field. The loop then skips the property only when it is output-ignored, when it is not selected by the result set, or when the base selection already has it. So a ModelId-derived type that the map does not know still becomes a leaf GraphField, and the generated query asks for an object as if it were a scalar. The fix is to skip a property when child is null and its type is a model. I am not going to try mapping the type on the fly. Without a descriptor there is no way to know which sub-fields to request, and dropping the property is the honest result.

To tell whether a type is a model, I first unwrap a list with ZTypeMaps.GetElementType and fall back to the type itself. Then I unwrap Nullable and check typeof(ModelId).IsAssignableFrom. This needs the IZ.Core.Data import. A test should check two things: an unmapped model property, and a list of them, are both absent from Fields, while a mapped model still becomes a child selection.